ServiceHelper.GetUserWhoRunsService ignores the service name it is given and always asks about "LandarioMaster" on the local machine. Callers asking about any other service get the wrong account back. It should report the log-on account of the service that was actually named.

GetUserWhoRunsService takes a serviceName, but the object array it hands to GetPropertyHelper.GetPropertyFromPSScript hardcodes "LandarioMaster" for the "Service" parameter. The XML comment even admits the argument is unused. Any caller checking which user runs a different service, such as the Datarios service the installer sets up, silently gets LandarioMaster's account or nothing. The fix is to pass serviceName through in that slot. "Computer" stays Environment.MachineName, and the GetServiceLogOnAs.ps1 resource name stays the same. I also rewrite the summary so it no longer claims the argument is ignored.

Callers that probably relied on the hardcoded name still need a look: if one passes something else while expecting LandarioMaster, its behaviour changes. A null or empty serviceName now reaches the script as-is, and how the script handles that needs checking. A test should show that a name other than LandarioMaster is what the script receives.